The BaseForm tests show a form and then wait for it to become active, because BaseForm builds its menus on activation. The wait does not reliably cover the form's own activation: an Activated event raised while the form is being shown can be missed, or the form can count as already active before its menus exist. The menu assertions then fail or openbox starts when it is not needed. Showing a form should reliably wait for the activation that builds the menus, and other tests should be able to reuse that wait.

Today the test class has a private ShowActivated that calls form.Show() and then Ui.Activate(form). Ui.Activate sets its flag from Form.ActiveForm == form, subscribes to Activated, calls form.Activate(), and pumps up to 20 times before starting openbox when no window manager is known. The subscription happens only after Show has run. If activation fires during or right after Show, the handler is not attached yet. If Form.ActiveForm already reports the form, the wait ends at once, probably before the Activated handler that builds BaseForm's menus has run. If it does not, Activate waits for a second activation that may never come, and openbox starts for no reason.

I will move the logic into Ui as a shared WaitActivated(form, active, start). It subscribes to Activated first, then runs the start action, then pumps and falls back to openbox as before. Activate becomes WaitActivated(form, Form.ActiveForm == form, form.Activate), so its behaviour stays the same. The new Ui.ShowActivated passes false and form.Show, so it always waits for a real Activated event raised by the show itself. I share one helper so the openbox fallback lives in one place. A second loop would let the two copies drift apart.

In this file the local helper goes away, the four call sites switch to Ui.ShowActivated, and the header comment names that method. The existing tests already cover the result: the menu order after the first activation, File > Exit disposing the form, and Help > About. They should pass both when a window manager is running and when one has to be started.